The stage scripts for stages 4 and 5 no longer build with the rest of the project. They reach the shared game-controller state through `this.GC`, which mixes instance access with code that elsewhere treats `GC` as a static entry point. They also import `UnityEngine.UI` without using anything from it. I want these stages to compile cleanly alongside the other scripts so the game can boot and be exercised by the new automated tests. Footer changes, the starting floor and view, and the view-move flags must keep working exactly as they do now.

Stage5 and Stage4 both derive from BassStage. They drive the footer, the starting floor and view, and the view-move flag through `this.GC.C_BaseViewManager`. Elsewhere the same object is used unqualified as `GC.C_BassGameManager` and `GC.C_AudioManager`, sometimes in the same method. The tests that come with this work call `GC.C_GameDataManager` and `GC.C_AudioManager` from outside any stage, and EndingMng moves to `using static GC`. So `GC` is now a static type, and `this.GC` probably no longer resolves to anything. The `UnityEngine.UI` import in both files looks unused, because neither file refers to any UI type.

The least invasive fix is to drop the `this.` qualifier and keep the member chain exactly as it is. I could add an instance property on BassStage that forwards to the static, which would let `this.GC` keep compiling. That would leave two spellings of the same access and hide the fact that the state is global, so I won't do it. The calls stay untouched: `_Footer_Change("", "", "")` at start, then "ViewMove" after the logo animation and when returning to a view. "NotButton" together with `_blViewMoveFlg = false` applies in the dark floor-0 branches. Stage 5 keeps `setFloorViewNo(1, 2)` and stage 4 keeps `setFloorViewNo(1, 0)`, because the existing comment explains that difference. Before I remove `UnityEngine.UI` I still need to confirm that nothing in either file depends on it. Other stage scripts and callers probably carry the same `this.GC` pattern and need the same sweep.

A test for these stages should check that the footer state is "ViewMove" after the logo animation ends. It should check that entering a stage puts the view at floor 1, view 2 for stage 5 and view 0 for stage 4. It should also check that the floor-0 dark view disables view movement and shows the "NotButton" footer.